Several accessibility nodes on Android misbehave. Setting a slider's position in code makes the control snap to the seek bar's rounded value and report a move nobody made. A virtual view created for a control that already has a parent does not join the parent's group, so its node bounds miss the parent's offset. The date node reads typed text in the device locale's day and month order, so "03/04/2021" can become 3 April. It also accepts text that merely contains a date, and a date in year zero is not clamped to a valid date. Typed dates should always be read as month/day/year.

For the slider, `HandleProgressChanged` compares the bar's progress with `currSliderPosition` and pushes any difference into the control. The bar fires this handler as soon as `SetScrollProsition` assigns `Progress`, which is before `currSliderPosition` is updated. So a position set in code comes back rounded and also counts as a move. Guarding on `e.FromUser` fixes this without reordering the sync, and moves from a user or an accessibility service still get through. In the test I set `Position` to 42.5 and check two things: the value stays exact, and the move count stays at 1.

For the grouping, the parent lookup uses `control.Parent.VirtualView?.parentView`. That is the grandparent's group, not the parent's own. The lookup should use the parent's `ViewGroup`, and only when `IsViewGroup` is true. The test replaces `inner`'s virtual view while it is still in the panel, sets its frame, and expects bounds that include the panel's offset.

The date handler has four problems. `Convert.ToDateTime` follows the current culture. The regex is unanchored, so text like "x03/05/2021" passes, yet the fallback reads fixed `Substring` positions. The fallback also builds a culture-parsed string and lets year 0 through. Separately, `currDate` starts at `DateTime.Now`, so `Days` truncates a partial-day difference. The fixes are to anchor the regex and parse with `ParseExact` in the invariant culture using `DateFormat`. The fallback should clamp the year to at least 1 and build the date with `new DateTime`. `currDate` should start at `DateTime.Today` so both sides are midnights. Writing the text back must also use the invariant culture. The test sets en-GB while it types, then checks three cases: "03/04/2021" gives 4 March, surrounding junk leaves the last date and its text in place, and "02/30/0000" clamps to 28 February of year 1. The int input also needs `ClassNumber` alongside the signed flag.